The trip-log test and other modal-dialog tests each build their own polling timer that waits for a form to appear, acts on it, and then has to stop and dispose it by hand. Every copy is the same boilerplate. I want one shared way to wait for a visible form and act on it, with cleanup guaranteed, so these tests are shorter and less error-prone.

Today LogShownBy sets up a 100 ms Timer whose Tick looks in Application.OpenForms for a visible Form_TripLog. When it finds one, it stops the timer, reads the column headers and item texts from listView1, and clicks pictureBox1 to close the form. A try/finally around act() and ss.Pump(300) stops and disposes the timer. The main-test job tests repeat this pattern for VoltMeterConfigNew, and the on-time-hold tests have a private WhenShown<T> that does the same thing but returns nothing, so the caller cannot end the wait.

I'm moving WhenShown<T> into SuperSverkerStart as an internal static helper that returns the timer. Each test can then wrap its action in a using block, and disposing the timer ends the wait, which replaces the manual finally. The Tick handler already stops and disposes the timer before calling act, so the second dispose from the using block has to be harmless. I'm relying on Timer.Dispose tolerating a repeat call, which I believe it does. The on-time-hold tests then call the shared helper and drop their private copy. Behaviour should not change, so the existing assertions on rows, shown, and the form being closed afterwards are the check.